The menu tests carry job codes: their names start with M1 to M7, and the class summary points readers to "jobs M1-M7 (JOBS.md)". The jungle and sniper test classes are tagged the same way with L and S codes. A test name should say what the test checks without needing a separate job list, and the summary should describe the class on its own terms. Rename the menu tests so each name keeps only its behaviour part, and reword the summary so it no longer points to the job list. Assertions and test bodies stay exactly as they are.

Today MenuTests is a GameTest whose seven facts are named with a job prefix, for example M1_MenuNavigation, M4_Play2LoadsTheJungleThroughTheLoadingBar and M7_EscapeStopsTimeAndAsksToQuit. Its summary calls them "the menu jobs M1-M7 (JOBS.md)". The prefix adds nothing a reader can use without opening that document. It also ties the test names to a numbering that has to be kept in step with it. The part after the underscore already says what each test checks.

I am dropping the prefix and keeping the rest of each name word for word. I could have renamed the tests more freely, but the existing suffixes read well. Keeping them also means anyone searching for a test still finds it. The summary becomes "The menu, played through typed commands, then the rules it rests on". That keeps the original wording apart from the job reference, and "they" turns into "it" because the subject is now the menu rather than the jobs. The bodies stay as they are: the Start, Type and Shown calls, the levels fields, and the assertions.

The same cleanup runs through the sibling classes. JungleLevelTests and JungleActionTests drop their L prefixes, and SniperTests drops its S prefixes along with the loose "// S1" comments. Their summaries list topics instead of job codes. There, L6_Camera gets a fuller name, since "Camera" alone says too little. No tests change behaviour. A run filter or CI config that names tests by their old prefixed names probably needs a look. I should also search for any leftover mention of the codes or of JOBS.md.